In QuestTimeEveryWeekDescription.GetEndDateTimeFromStartTime, the local that holds the offset passed to AddMinutes is called timeDiff. That name does not say what unit it is in, so readers have to work it out. The value should carry a clear name that says it is a count of minutes. Behaviour must stay exactly the same.

The method builds a minute offset in a local called timeDiff. It starts with whole days between weekDay and endWeekDay, adding 7 when IsEndTimeInNextWeek() is true, and multiplies by 24 * 60. Then it adds (endHour - hour)*60 + (endMinute - minute) and hands the sum to startTime.AddMinutes. The name timeDiff hides the unit, and with days, hours and minutes all mixed in, it is easy to misread it as days or hours. I am renaming it to totalMinutes, which matches the AddMinutes call and the "plus the hour and minute offsets" comment.

This is a rename only. The arithmetic stays as it is, including the negative hour and minute offsets that the comment mentions, and nothing outside the method refers to the local. The related cleanups elsewhere, such as dropping redundant casts and clearer loop counters, need nothing from this file. A test should pin down the existing result. For example, a Friday-to-Monday span with a start minute later than the end minute should give the same DateTime as before.